The rule calibration dialog should behave like the quality check editor. When it opens, it should come back at the size it had when last closed and show the calibration's rows, with OK disabled until something is edited. A left click on its Test button should drop a small menu under the button with two choices: check the rule only, or check the rule and show the exceptions found. Today the dialog does not offer this, so users cannot test a calibrated rule from where they edit it.

At present the dialog relies on `dataGridView1_CellValueChanged` to enable OK whenever a cell changes, unless the dialog is read-only. It has no load handler that restores the saved state and fills the grid, and it has no Test menu. The quality check form is getting a `btnTest_MouseUp` handler at the same time. That handler clears `_Manager.Dialogs.CmdPopup`, adds commands 1512 and 1520, shows the popup at the button's bottom-left in screen coordinates with `TPM_RETURNCMD`, clears the popup again, and passes the chosen id to `RunRule`. I am copying that pattern here with the captions in the singular ("Check Rule"), because this dialog works on one rule. That keeps both dialogs consistent, and it reuses the shared popup instead of a separate context menu on the form. Right-clicks are ignored. Cancelling the popup returns an id that is neither command, so nothing runs. The popup is cleared afterwards so no stale entries leak into the next caller.

For the load handler, I call `SettingsManager.RestoreState(this)`, then `LoadTable()`, and only then set `btnOK.Enabled = false`. Filling the grid probably fires `CellValueChanged`, which would turn OK on, so disabling OK has to come last.

In the Min/Max column check, I now build the names from `_Calibration.ChildItems` through `p.Name`, the same collection the `Count != 2` guard counts. The wildcard test goes through the `ContainsLike` overload that takes a selector. I still need to confirm that this overload exists and matches case the same way when passed `false`.

Two things need a look. I must check that the designer wires `Load` and `btnTest.MouseUp` to these handlers. I must also check that `RunRule` exists on this form and accepts these ids. A test should pin down that OK is disabled right after load, and that only commands 1512 and 1520 reach `RunRule`.